When a window saves only one user setting, such as its placement, that setting is lost on the next read, and Get returns nothing for it. A section holding exactly one key/value pair should be read back as that pair, so windows reopen where they were left.

In the section parser, the code finds the section by its id, cuts out the content between the id and the end with Substring, and drops the trailing separator. It then splits the content only if SettingsSeparator still occurs in it. With two or more pairs a separator remains between them, so the check passes. With exactly one pair nothing is left to find, the check fails, and the section comes back empty. This is what happens when a window stores only its placement.

The existence of a separator is the wrong test. What matters is whether there is any content at all, so I switch the check to not null or empty. Split on a string without a separator returns that single element, so the existing loop over keyValuePairs should handle it unchanged. An empty section still yields nothing. A test should do what a window does: read the section once, then save a single "placement" entry, then assert that Get returns that value.